The ADD instruction computes its status flags (H, V, C, N, Z, S) with a block of boolean formulas that is copied verbatim in ADC. The compare and subtract-with-carry instructions have the same copying. ADD's flags should come from one shared definition so the two stay consistent and are easier to check.

Right now ADD loads Rd into Ri and Rr into Rk, stores the sum in R[d], and then writes six flag formulas inline. They read the result bits through Rb[d]. ADC carries the identical block, differing only in adding the old carry into the sum. Any correction to the half-carry or overflow expression would have to be made in both places, and the same goes for the subtract-style formulas in the compare and SBC instructions. I'll move the addition flags into a protected helper on the instruction base class that takes d. It reads R[d] into a reused ByteIndexer, since Ri and Rk still hold the operands from before the store. That keeps the operands-before, result-after contract implicit but documented.

The formulas have to stay bit-for-bit the same. Where ADD passes d == r, Ri and Rk see equal values, and the helper must still read the result only after the store. A test should check H, V, C, N, Z and S for cases like 0x0F+0x01, 0x7F+0x01, 0xFF+0x01 and 0+0, comparing against the existing behaviour. ADC should also be checked with the carry set.